The hexagon trajectory writes ns-2 movement commands that ns-2 cannot parse. Every time, x, y and speed value gets ".0" tacked on. The y coordinates of the slanted hexagon sides are almost never whole numbers, so lines come out with two decimal points, such as "8.66….0". On top of that, the half-step in x along the slanted sides is computed in whole numbers, so for an odd R the hexagon is drawn skewed. I want every coordinate and time in the script to be a plain, parseable number, and the hexagon geometry to be exact for any R.

Today each move in hexagon_level appends a line to ns2 of the form "$ns_ at " + t + ".0 \"$node_(nn-1) setdest " + x + ".0 " + y + ".0 " + s + ".0\"". The existing comment admits that any value that already has a fraction gets a second decimal point. For this curve that is nearly every line. y moves by Math.Sqrt(3.0) * R / 2.0 on four of the six sides, so y is irrational after the first step up, and "y.0" produces a malformed token. The script is broken for the hexagon as a matter of course, not only in an edge case.

The second fault is x -= (double)(R / 2) and its mirror images. R / 2 is evaluated before the cast, so it is integer division. For an odd R the horizontal half-step loses half a unit each time, while the vertical step uses the full Math.Sqrt(3.0) * R / 2.0. The sides then no longer have length R, and the path drifts across rings. The fix is to cast first and divide by 2.0. Once that is done, x can also carry a fraction, which makes the ".0" suffix wrong for x as well. The two problems have to be fixed together.

For the formatting, I considered keeping the suffix and rounding the values first. That would throw away real position information the simulator needs, and the drawing file already keeps rounded values through Math.Round. Instead I let t, x and y print as their natural string form with no suffix. A whole-valued double prints as "5", which ns-2 accepts just as well as "5.0", so nothing is lost for the integral case. I keep the trailing ".0" only after s, since the speed is probably an integer here. That matches the expectation in the other curve generators, where the first SCAN line still ends "setdest 1.0 41.0 2.0". The misleading comment about the literal ".0" goes away, leaving just the note that nn - 1 is the node being moved.

The same string is built in seven places: the step onto the next ring and each of the six side loops. They all need the identical change, or one side of the hexagon will still emit bad tokens. The sibling generators carry the same ".0" pattern, H_Curves for one, and Hilbert_Curve documents t as whole seconds. They are being corrected alongside, so the scripts across the project agree.

Edge cases: with R even, output is numerically the same as before, just without the doubled decimal points. With R odd, every slanted step now shifts x by exactly R/2. The op and draw outputs keep using Math.Round, so they stay integer-valued. A position such as 1.5 now rounds differently than the old truncated value did, so any expected drawing coordinates for odd R probably need rechecking.

A test should parse every script line with a strict pattern. It should require each of the time, x, y and speed fields to parse as a plain invariant-culture double, and the check should fail on anything like "1.5.0". It should also confirm that the geometry holds: consecutive targets are a distance R apart, including for an odd R. If t advances per leg as in the other curves, the gap between command times should match leg length divided by speed. That is the same check the shared CheckScript helper makes for SCAN.